Pasting parameter values into a group writes values to the wrong parameters whenever the group contains read-only or refreshing parameters. Copy leaves those out, so the positions in the clipboard list stop lining up with the target. Paste should line values up with the parameters they were copied from.

The paste handler builds its target list from GetAllParameterViewModels(), which is the depth-first order of this group and its children. It then assigns clipboard item i to parameter i. The copy side skips read-only and refreshing parameters, so the clipboard list is shorter than the full list. As soon as one skipped parameter comes before an editable one, every later value moves to the wrong parameter, or gets written toward a read-only one. The existing comment already says the positions can differ.

The smallest fix is to apply the same filter on paste. I keep only view models whose Parameter is not IsRefreshing and whose Register.AccessMode is not ERegisterAccessMode.ReadOnly. Then both sides count the same parameters. I also update the comment. I would still check that the copy side uses exactly these two conditions. If a parameter starts or stops refreshing between copy and paste, the positions can still drift. A test should copy from a group that mixes read-only and editable parameters, paste into the same group, and check that each editable parameter gets its own value back and that read-only ones are left untouched.